Several controls that implement the IBaseVariable stub properties still use enum member names that the current SELBERO.BaseUI library probably no longer defines, so they likely stop compiling against it. WriteValueMode, Handling and LabelUsage should return valid, agreed-upon members across these controls. Their behaviour must not change: the getters still return a constant, the setters still ignore input, and the designer still never serializes them.

In this control, WriteValueMode returns enumWriteValueMode.defaultMode, and its DefaultValue attribute names the same member. Handling returns enumHandling.none and carries a matching attribute. LabelUsage's getter returns enumSDKLabelUsage.none. Some sibling controls use yet other names for the same properties, such as NotUsed, AccessLevel, enUseDisplayType and enAllowed. That suggests the BaseUI enums were renamed or reshaped, and that these stubs reference members that probably no longer exist. I will use UseContainerSetting, ReadWrite and None. I won't add compatibility aliases in BaseUI, because that would keep the inconsistent naming alive.

The key edge case is keeping each DefaultValue attribute identical to its getter's constant. If they differ, the designer would start writing values that the setter then throws away. The setters stay as no-ops. The other controls need the same treatment. Some of them map LabelUsage to Text rather than None, so I should check that each choice fits its control. One designer file also needs its LabelType updated to EnumBaseLabelType.Value.

A test should confirm that the project builds. Using reflection, it should also check that each stub property's getter equals its DefaultValue attribute, and that assigning a value leaves the getter's result unchanged.